The integration tests that register the bridge service and push enterprise settings are timing-dependent and flaky. After settings are sent, the tests sleep for a fixed two seconds and hope the service has applied them. After registration, they poll the service status in a loop until it stops reporting KEEPEROFFLINE. On a slow machine or backend these waits are too short, and on a fast one they waste time. The tests should instead wait until the service has actually reported its status, with a generous upper bound. Registration should also leave the admin account in a state where the service can sign in on its own.

Right now `Register` hands the admin credential and bridge settings to the service and returns at once. The full-cycle test then polls `session.Service.GetStatus()` up to 50 times with 300 ms sleeps, waiting for the KEEPEROFFLINE flag to clear. `ConfigureDirectory` and the empty-filter path call `SetEnterpriseSettings` and then `Thread.Sleep(2000)`. None of these waits is tied to what the service is doing. They only guess how long it takes to sign in or to process new settings. When the guess is wrong, the next step, usually `RunCycle`, starts against a service that is not ready yet.

The service already reports back through the callback's `ServiceError(ServiceErrorType)`, and the test callback currently ignores it. I'll turn that call into a signal: a `ManualResetEventSlim` named `StatusSent` that is set whenever a status arrives. Every trigger then follows the same pattern. Reset the event, call the service, and assert that `StatusSent.Wait` returns within 60 seconds. I reset before the call, not after, so a status sent quickly cannot be missed. The alternative is to keep polling `GetStatus` with a longer timeout. That still cannot tell "not processed yet" apart from "processed and still offline", and it needs a sleep interval. Waiting on the service's own report avoids both problems.

In `Register`, the reset goes before `SetBridgeSettings`, since that is the point where the service signs in by itself. Any status emitted while the credential alone is being set is thrown away by the reset. Once `Register` waits for a real status, the polling loop in the full-cycle test is unnecessary. It becomes a single assertion that `GetStatus()` does not carry KEEPEROFFLINE, which is a stricter check than before.

For the service's own sign-in to succeed, the admin session has to be reusable. Before handing over credentials, I load the account summary and find the device whose `EncryptedDeviceToken` matches `auth.DeviceToken`. If `EncryptedDataKeyPresent` is false, I register the data key for it. I then assert the flag is set by re-reading the summary rather than trusting the call. I also set `persistent_login` and a 2880-minute inactivity timeout so the device login survives. One thing still needs checking: that these calls behave the same when the account has already been configured by an earlier run. The guard on the data key suggests repeated runs are expected.

What the tests should pin down: `Register` fails loudly if no status arrives within 60 seconds. The service is online directly after registration, with no retries. Each settings push is followed by an actual status report before `RunCycle` runs. A timeout now shows up as an assertion failure where it happens, instead of a confusing failure later in the cycle.